GetLastError on the detection service never returns null. When no error has happened, it hands back an empty error object with code 0. Callers that test the result against null therefore believe the engine failed when it did not. I want GetLastError to return null when there is no real error, and to return the recorded error otherwise. The "no error" contract should match what GetLastErr already uses.

Today GetLastError returns `_lastErr ?? Error.Empty`. A null check on the result is always false, and the empty error looks like a genuine failure to anyone who does not also inspect its code. GetLastErr already returns null for "no error", but its test is stricter: it needs both a Message and a StackTrace. I can't just forward GetLastError to it. An error stored from an exception that was never thrown has no stack trace, and I don't want GetLastError to hide such errors. GetLastErr also reads `_lastErr.Message` without guarding against `_lastErr` being null. So GetLastError gets its own check: null when `_lastErr` is null or its Message is empty, otherwise `_lastErr`. I'm leaving GetLastErr's behaviour as it is. I'm only moving it next to the exception setter and documenting Reset. I'm also rewording the GetLastError summary so it promises null rather than code 0.

Any caller that compares against Error.Empty or reads the code of the returned value would now get null, so those places probably need a look. Tests should pin down three cases. GetLastError returns null on a fresh service and after Reset, though what Clear leaves in `_lastErr` still needs checking. It returns the error after one is recorded from an exception that was constructed but never thrown. It returns null when the stored error has an empty message.